Several skill and timer behaviours misbehave when effects end. When the low-speed debuff wears off the player does not return to the right speed. Some pet skill effects keep showing, or the wrong one is stopped, after the skill ends. The second flight mini-game credits the wrong mini-game item. Timer completion can misfire when a completion handler touches the timer list. A pending bonus-time loss can be applied more than once. Every effect should end cleanly and credit the right item, and each timer and bonus-time loss should fire exactly once.

The skill-effect completion switch is where most of these problems sit. When Player_LowSpeed ends, the code clears isLowSpeed, sets targetSpeed to playerPro.playerSpeed and then calls HpToSpeed. I want the final speed to come from HpToSpeed and not from that base value, so I will give targetSpeed a large value, 99999, before the call. This only works if HpToSpeed lowers or caps targetSpeed to what the current HP allows. It probably does, but I need to check it, because otherwise the player would run at an absurd speed.

The pet-skill end cases each stop a named FX, and several names do not match what the skill starts. PetSkill_BonusStar_2 stops "petSkill_Transform" and not its own "petSkill_BonusStar". As I read the start branches, the football skill seems to use the transform effect and the bigger-coin skill seems to reuse the bonus-star effect. So PetSkill_Football_2 should stop "petSkill_Transform" and PetSkill_BonusCoinBigger_2 should stop "petSkill_BonusStar". Before I settle these strings I will compare each one against the PlayFX call in its matching start case. PetSkill_AddHp_2 and PetSkill_Obs2Coin_2 also seem to leave "petSkill_SpeedUp" running, so both should stop it first. Calling StopFX on an effect that is not playing should be harmless, but I will confirm that StopFX copes with it.

MiniGame_Flight2 calls CollectItem with CollectType.miniGame3, which looks like a copy slip from a neighbouring case. It should use miniGame2 so that the widget credits the right mini-game.

UpdateTimers walks timerItems backwards and calls OnTimerItemComplete after RemoveAt. The completion handlers run game logic, and some of that may add or remove timers or call UpdateTimers again. A nested pass shares the timerItemI and timerItem fields. It would reset the index and tick the same timers twice in one frame, and it would leave timerItemI at -1, so the outer loop stops as soon as it resumes. I will add a re-entrancy flag so a nested call returns at once, and clear it in a finally block so that an exception in a handler cannot leave timers frozen for good. I also thought about copying the list every frame. That costs an allocation on each tick for a rare case, and the nested call would still tick everything twice, so the guard is the better fit. A handler that adds a timer during the pass still changes the list the loop is walking. Because the loop goes backwards, an appended item sits above the current index and is simply handled next frame. A handler that removes other items could still shift indices, so I will check whether any handler does that.

In the bonus-time branch, when bonusTimeLose is above zero the code calls BonusTime(bonusTimeLose) and returns, but it never resets the field. If BonusTime leads back into this routine, or the routine runs again later, the same loss is applied over and over. I will copy the value to a local, zero the field, and then call BonusTime with the copy. Zeroing before the call also covers the case where BonusTime itself re-enters the routine.

For tests, I want to check these things. Ending LowSpeed should leave the speed HpToSpeed gives for the current HP, and never the sentinel. Each pet-skill end should leave no lingering FX. Flight2 should credit miniGame2. A timer whose completion handler calls UpdateTimers should fire exactly once and not throw. A pending bonus-time loss should be applied once and leave bonusTimeLose at zero.